Every painting tool keeps a scratch copy of the voxel grid. It shows the user what a stroke, shape or extrusion will do before the click that commits it. The member that holds this buffer is called "ArrayCopy". That name says how it is made, not what it is for. Anyone reading a brush, shape or extrusion tool has to work out that this array is the live preview overlay. Please give it a name that says it is the preview. Painting, previewing, undo and commit must behave exactly as they do now.

In this brush tool, the scratch buffer is rebuilt on every mouse move. It is a fresh Clone of AppContext.GetDocument().GetVoxels(), whether or not a stroke is in progress. When drawing, the tool picks a brush based on Work3DCheck. When idle, it stamps the brush only at the hover voxel, using DrawVolumeBrush in 3D mode. The plane brush writes replacementColor into the buffer for every in-bounds voxel of the slab. It does this either unconditionally when squareSize is set, or only when the two in-plane distance components squared sum to no more than sizeSquared. The volume brush does the same with all three components. On release the tool runs OnMouseMove once more, calls RecordChange on the undo manager, hands the buffer to PlotColors, clears drawing, sets the status text and nulls the buffer. So the array is purely a preview that becomes the document only at commit. Its name, ArrayCopy, hides that.

The buffer is not local to this tool. The extrusion tool, the ellipse or shape tool, and the solid or line tool all follow the same pattern. They clone, write into the buffer, then RecordChange and PlotColors, and two of them null it. One of them also overrides ClearPreview just to null it. The member is therefore probably declared once on the shared tool base class. It is probably also read by whatever draws the overlay. The rename has to happen at the declaration and at every reader and writer together. Otherwise the build breaks.

I am renaming it to Preview. The ClearPreview override already uses "preview" for this concept, and the comments in the extrusion and shape tools already call the buffer the preview or overlay. I considered keeping ArrayCopy and adding a Preview accessor that forwards to it. I rejected that because it leaves two names for one buffer and does nothing for readers of the tools that assign it directly. A wholesale rename is mechanical and leaves no ambiguity.

Behaviour must not move at all. Each clone, each indexed write, the order of RecordChange before PlotColors, and the nulling after commit all stay exactly where they are. Only the identifier changes. The cases worth watching are the ones where the buffer is null: after commit, after ClearPreview, and before the first mouse move. The renderer's null check and the base class's handling of that state still need a look, so the renamed member keeps the same semantics. I also need to search for any string-based or reflective access to the old name. A compile-time rename would not catch that.

Beyond the four tool files, I still need to update the base-class declaration, the overlay drawing code, and any other tool or helper that touches the buffer. That includes files I have not opened yet, since the compiler will list them. Any comments or documentation that say "ArrayCopy" should follow the new name.

A test should pin the contract, not the name. After a mouse move with no stroke in progress, the preview should equal the document, apart from the brush footprint at the hover voxel. The document itself must stay untouched. During a stroke, with squareSize off, the preview should contain only voxels within the circular or spherical radius. After mouse up, the document should hold the painted voxels, one undo step should have been recorded beforehand, and the preview should be null. Running the same checks against the extrusion and shape tools would confirm that the rename stayed consistent across them.